Upload lookups go wrong when the plant code or the Excel table name contains a backslash. The database reads the backslash as an escape character, so it cannot find the plant or the existing Excel settings, and it warns wrongly or misses a definition. Values should be compared exactly as typed, whatever characters they contain.

Right now the code builds both lookup queries by joining strings. The plant check against 基础表组织机构编码 and the settings query on 基础表excel设置 by 车间编码 and 表名称 each pass the value through Replace("'", "''"). That only handles single quotes. The database is probably MySQL, given the concat calls in the tests, and there a backslash inside a string literal is an escape. So a value like a code with "\" in it arrives changed and never matches. Adding backslash escaping would be another fragile special case and would depend on server mode. Binding the values as parameters @p0 and @p1 avoids literal parsing entirely. The upload insert elsewhere already moves to parameters through OptionData.ExSQL, and its test now uses "袋装\散装" as a product description.

ExSQLDataSet has to accept trailing parameter values, and I still need to check whether that overload exists. The table name keeps its space-stripping, and "order by sheetid" stays. A test should set up a plant code or table name containing a backslash and a quote and check that the lookup finds it.